The spare-request screen has three weak spots. If the device has no stored company record, pressing the request button crashes instead of asking for a photo. When the picture upload fails, the local message row still looks like an ordinary stored message, so nothing shows it never got through. Restoring the screen after a restart can crash if the saved picture can no longer be read. The screen should fail gently in all three cases.

In validation, the photo check reads companies.PickPicOptional without checking for null. With no stored company, which the new test sets up by deleting company NX1, this throws before the user sees anything. I can treat a missing company as "photo required" by letting a null companies fall into the same branch as a false PickPicOptional. That matches the stricter default. The test then expects the toast "عکس از قطعه ثبت نشده است.", no dialog, and no message reaching the server. I prefer this to skipping the check or defaulting to optional, because without the company's setting we should not let a photo-less request through.

In the upload path, when the picture upload fails we call DeleteMessageAsync on the server, but the local row stays as saved. I fetch it with GetMessagesByMxCode. Only when the server delete succeeded and the row exists do I set Observed to false and Failed to true and save it with UpdateMessages. If the delete itself fails, I leave the row alone. The related server-down test checks that requests end up stored as failed. How the rest of the app reads Failed probably still needs a look.

On restore, GetBitmap on the saved pictureUri can throw if the file is gone or unreadable. I wrap the load and preview setup in a try/catch so the screen opens without the picture. The catch is empty for now. Logging there would be better, but the aim is just to avoid the crash.